In the report code, calls to `Logger.MakeResult` rely on the bare name `Logger` resolving to the `FlexCel.Core` helper. That lookup is fragile because another `Logger` can shadow it and break the build or pick the wrong class. These calls should reliably use the core helper everywhere they appear.

In the row-reading code, the value from `WriteHeaders` is checked to be a double. If it isn't, `FlxErr.ErrInvalidRow` is thrown with `Logger.MakeResult(o)`. Elsewhere in the same method, `Logger.MakeResult(o)` also supplies the key for `RecordSetNest.ReadKey`. Both calls leave it to using directives and namespace scope to decide which `Logger` is meant. Inside `FlexCel.Report`, a type or member named `Logger` can probably hide the core one. I don't want the outcome to depend on that.

I'll fully qualify the calls as `FlexCel.Core.Logger.MakeResult`. I prefer this to a using alias or renaming whatever might collide, because it is local and explicit and leaves every other name alone. The same bare call also appears in the loop-count, aggregate, reference-tag and named-range code, and in the XlsAdapter totals label. I'll qualify it there too, including the nested call. Behaviour should not change. The error messages and the `ReadKey` lookup should still receive the same strings, so a check is mostly that everything builds and the existing invalid-row and invalid-value errors carry the same text.